The Galaxy remote control is never recognised as a Bluetooth remote accessory. Code meant to accept either of the two remote models checks the same model twice, so a paired Galaxy remote is ignored when classifying accessories and when finding a paired remote. Both remote types should be accepted.

Two checks here are meant to cover both remote models, but each names `BluetoothRemoteAccessory.RemoteControl` twice. The switch over `accessory?.BluetoothRemoteAccessory` has two identical case labels, which C# probably rejects as a duplicate case anyway. The loop that returns a `macAddressIndex` compares `pvpAccessory` to `RemoteControl` on both sides of the `||`. In both places the second operand has to be the Galaxy enum member. The fix is to use that value, which probably means making sure the enum defines `GalaxyRemoteControl`, if it doesn't already.

I'm not restructuring these checks into a shared helper. That is possible, but a targeted fix keeps the change small. In the loop, the upper bound uses `previouslyPairedRemotes.Count` while the code indexes `currentlyPairedRemotes`. That mismatch probably deserves its own look, but I'm leaving it alone here. Tests should confirm three things: a Galaxy remote makes the predicate return true, the pairing search returns its index, and a non-remote accessory still returns false.